The Dynasty Altar's code leans on extension-style helper calls on the altar itself for three things: its stable key, its village piece access rule, and its fixture record. The shared helpers are moving to plain static calls on the classes that own them, and the extension form is going away, so the altar has to follow. Nothing players see should change. Selecting the designated altar, the hover prompt ("Open altar" versus "Designate arrival point"), designating on use, and the usability gate must all behave exactly as they do today.

Today the altar asks itself for its identity and permissions through extension calls. `Selected()` finds the altar whose `Key()` matches `Plugin.Family.SummonAltarKey`. `Accessible` starts with `this.Allows()`, then requires a player-placed `Piece`, a valid and owned `ZNetView`, and `PrivateArea.CheckAccess` at the altar's position. `Designate()` stores `this.Fixture().Key` together with the altar's coordinates. `GetHoverText` and `Interact` both compare `SummonAltarKey` against `this.Key()` to decide whether the altar is already the selected one. All five spots depend on the extension form.

The need comes from the shared helpers becoming ordinary static methods that take the component as an argument: key and fixture lookups on `Settlement`, the access check on `VillagePieceAccess`. Once the extension form is gone, these calls stop compiling. The fix in this file is mechanical. Every `this.Key()` becomes `Settlement.Key(this)`, the lambda in `Selected()` passes `a`, `this.Allows()` becomes `VillagePieceAccess.Allows(this)`, and `this.Fixture().Key` becomes `Settlement.Fixture(this).Key`. I could keep thin local wrappers on `SummonAltar` so that call sites read `Key()`, but that would add a second path to the same identity. The point of the consolidation is that every piece type asks the same owner, so I'd rather call the owner directly.

Behaviour has to stay identical, so I'm keeping the surrounding logic as it is. The null guard in `Selected()` still returns null when `SummonAltarKey` is empty, and the `a &&` Unity liveness check still runs before the key lookup, so destroyed altars are never asked for a key. `Accessible` still short-circuits on the village access check before touching `Piece` or `ZNetView`. `Designate` still throws on distance from `Plugin.Home` (more than 60 metres) and on a failed landing before it writes any state. It also still moves only residents with `ArrivalPending && !ArrivalStarted`. One subtlety: `Designate` stores the fixture's key while the comparisons use `Settlement.Key`. Those must agree, or a freshly designated altar would still read "Designate arrival point". The old code had the same split between `Fixture().Key` and `Key()`, so I'll keep it, but the two static helpers probably need a look to confirm they resolve to the same string.

Other call sites of the old extension helpers elsewhere in the project have to move at the same time, or the build breaks. Those include other fixtures and other village pieces that used `Allows()`, `Key()` or `Fixture()`. I'll search for remaining uses rather than assume this file is the only one.

A test should pin the observable contract. After `Designate()`, `Selected()` returns that altar. The hover text switches from "Designate arrival point" to "Open altar" for that altar. A second altar still shows the designate prompt, and interacting with it re-designates and changes `SummonAltarKey`. `Accessible` should be false when the village access check refuses the piece, even if ownership and ward access pass. A designation attempt farther than 60 metres from home should throw without altering the stored key or coordinates.